When a shortcut is assigned in the key capture window, the setup panel that opened it does not see the new binding, and the change is written to disk at once, even if the user leaves the panel without applying. Captured shortcuts should update the panel's own list and be kept only when the panel's changes are applied.

Right now the capture window works on HotKeysViewModel.Current, a static instance separate from whatever the setup panel shows. It checks that instance's KeysConfigs for a chord with the same GetHashCode2 value and resets it. Then it calls UpdateKey or AddKey for actionName and finally calls HotKeysViewModel.SaveKeys. So the panel's view model is probably stale after a capture, and the save happens before the user has committed anything. I'll point all of these calls at PanelSetupWindow.ViewModel instead and drop the immediate SaveKeys call. The conflict check then runs against the same dictionary the panel edits. That way a clashing chord is cleared in the list the user is looking at. After this, nothing uses Current, so I'm deleting it.

The panel window has to expose that view model in a way this window can reach. Its apply path probably needs to take over the save, and that still needs a look. Tests should cover several cases. Capturing a chord for a new action should add it, and capturing one for an existing action should update it. A chord already bound elsewhere should be reset in the panel's model. Nothing should be written to disk until the panel is applied.